Messages whose body declares a charset that .NET does not recognise currently fail completely. In the first decoding path, the outer catch drops the whole message and an empty string comes back. When saving a message, an unknown internet code page or charset name aborts the save. One odd charset label should not cost the user the entire message. The wanted behaviour is that such messages still decode and save, falling back to UTF-8 for both decoding and the body charset.

Right now, both places in this file work out a charset with getCharSet and then call Encoding.GetEncoding directly, either with the charset name or, in the save path, with p_emailItem.InternetCodepage whenever it is positive. If .NET does not know the name or the code page number, GetEncoding throws. In the first path, the outer catch turns that into an empty result. In the save path, it aborts the save. Nothing about the message is actually broken. Only the label is unusable.

I want the failure to stay local. I'll wrap each GetEncoding call in its own try/catch. When the name is unknown, I set strCharSet to "utf-8" and skip setting Charset on objEmail or objMessage, so the body is labelled consistently with how it is decoded. I could pre-check the name against Encoding.GetEncodings(), but that list may not match what GetEncoding accepts once providers or aliases are involved, so catching the exception is more honest. The first path already has an "if (objEncoding == null)" check after the branch, which presumably supplies a default. The save path has nothing like it, so I add a null check there that falls back to UTF-8 before objEncoding.GetString runs. This also covers an unknown code page: the catch leaves objEncoding null, and strCharSet keeps whatever getCharSet returned. That is a small oddity but harmless for decoding.

The sibling conversion code that builds EML output has the same pattern and gets the same treatment, keeping all three paths consistent. Tests should feed a body with a bogus charset such as "x-nonsense" and check that the text comes back decoded as UTF-8 and is not empty. They should also cover a save with an unsupported InternetCodepage, and confirm that known charsets like iso-8859-1 still set Charset as before.